GDrawObjectComparer treats two objects with the same UniqueId as equal but hashes them differently. So dictionaries, hash sets and Distinct never match separate instances of the same element. Hashing needs to agree with equality so lookups and deduplication by UniqueId work.

Right now Equals in GDrawObjectComparer compares by UniqueId, but GetHashCode returns obj.GetHashCode(), which is the instance's own hash. Two distinct GDrawObject instances with the same UniqueId almost always land in different buckets, so a HashSet or Dictionary built with this comparer never calls Equals on them. Deduplication silently fails. The doc comment even warns about this, so it reads like a known gap rather than intent. The fix is to hash the same thing that equality compares: the UniqueId.

I read UniqueId into an object local and return 0 when it is null, so a missing id gives a fixed hash instead of a NullReferenceException. That also avoids depending on the property's exact type. I also rewrite the summary so it says equality and hashing are both by UniqueId. A test should check that two separate instances with the same UniqueId collapse to one entry in a HashSet built with Comparer. It should also check that an object with a null UniqueId can be hashed without throwing.